The code-behind for the series-loading window has leftover naming noise. A local that holds the loaded file's name is called `Test`, which is easy to confuse with the project's test series. The four year-range combo box handlers all carry a meaningless `_1` suffix. I want these names cleaned up so the file reads clearly and matches the usual handler naming. Loading data and picking reference or test years must behave exactly as before.

When a file is loaded, the code reads the series, takes the file name without its extension, and stores it in a local named `Test`. That string then becomes the name of the first series before `NewDataLoaded` is called. The name is misleading because the same method deals with the project's test series through `Project.HasTest()`. `Test` could belong to either the reference or the test slot, so I'll rename it to `seriesName`, which says what it holds. It is only used locally, so nothing else is affected.

The four handlers `comboBoxRefStartYr_SelectionChanged_1`, `comboBoxRefEndYr_SelectionChanged_1`, `comboBoxTestStartYr_SelectionChanged_1` and `comboBoxTestEndYr_SelectionChanged_1` have a `_1` suffix whose purpose is unclear. I'll drop it so each reads as control name, then event. Their bodies stay as they are; each still checks `SelectedItem != null` before acting.

The risk is that these handlers are probably hooked up by name in the window's XAML through `SelectionChanged` attributes. If so, that markup must be updated to the new names, or the build fails with a missing-handler error. I also need to check that no method without the suffix already exists in this class, since that would be a duplicate definition. Any other references to the old names, such as code-side `+=` subscriptions, need a search too. This is a behaviour-preserving rename, so a test should check two things. Loading a file still names the series after the file without its extension. Changing each of the four combo boxes still runs its handler and updates the year range.